The test helper that resets static state between tests misses two pieces of static state. One is the flag that switches on the new level structure. The other is the ads switch that makes videos end early. A test that sets either one leaks it into later tests. Both should go back to their defaults on each reset so that tests stay independent.

ResetStatics already puts back state that outlives Engine.Reset. It clears tracker callbacks and MenuController.loadGacha, dismisses MNPopup dialogs, clears SecurePrefs, turns off TestStore paying, sets Advertisements.adsAvailable to true, cancels notifications and reseeds Random. The new tests change two more statics. The solo result test sets UserData.usingNewLevelUpData to true, and the level bar then reads XP inside the stored level. The ads test sets Advertisements.playToEnd to false, so a rewarded video is closed early. Neither field is reset today, so whichever test runs next inherits the changed value.

I add both to ResetStatics, with the defaults false and true. That matches the pattern the other fields already follow. The alternative is having each test undo its own change, but that breaks as soon as an assertion fails partway through a test. I also update the doc comment so it lists the two new fields the reset touches. No new test is needed for this. The existing tests, run in any order, should keep passing.